The shared MercuryProcedureType enum is getting a consistent naming scheme. Calibration procedures move to a "Calibration…" prefix, and standard procedures move to a "Standard…" prefix. The TGA instrument module still refers to the old TGA calibration member names: TgaDTACalibration, TgaCurieCalibration and TgaMagnetCalibration. Once the enum is renamed, this module stops building. The TGA code needs to use the new member names so it compiles again. It must also keep behaving the same. DTA calibration stays hidden when DTA is not enabled, and each calibration type still maps to the same auto-calibration handler.

Right now the TGA module uses MercuryProcedureType in three places. Two list builders strip the DTA calibration entry when Cortex.IsDtaEnabled is false. Each one looks up the matching pair in TgaTestTypes.GetAllTypes() with FirstOrDefault and calls Remove on the list. The second builder also removes the hi-res entries when Cortex.IsHiResEnabled is false. A switch then picks the auto-cal object. Curie and ramp calibration both get CurieAutoCal, magnet gets MagnetAutoCal, DTA gets DtaAutoCal, and anything else falls through to EmptyAutoCal. The enum members these refer to are being renamed across the shared enum. The same renaming is already underway in the common view selectors and the TMA description converter. So the old names here will no longer resolve.

I plan a straight one-for-one rename. TgaDTACalibration becomes CalibrationTgaDta, TgaCurieCalibration becomes CalibrationCurie, and TgaMagnetCalibration becomes CalibrationMagnet. TgaRampCalibration is left alone, since this pass does not seem to rename it. I could add obsolete aliases in the enum to avoid touching this file. That would keep two names for the same meaning, though, and would work against the point of the cleanup. Reworking the FirstOrDefault/Remove pattern is also outside this task. The existing comment already notes that a missing item just makes Remove a no-op, and I want behaviour unchanged.

One edge case matters. If the new names are only new names with the old underlying values, persisted or serialized procedure types keep working. If the numeric values or the string keys in TgaTestTypes changed as well, that needs a separate look. I should also check that TgaTestTypes.GetAllTypes() and TestTypeHiResList now use the new names, so that the FirstOrDefault still finds the DTA pair and does not quietly return a default.

Tests should cover three things. With DTA disabled, the CalibrationTgaDta entry is absent from both returned lists. With DTA enabled, it is present. The auto-cal factory should return CurieAutoCal for CalibrationCurie and TgaRampCalibration, MagnetAutoCal for CalibrationMagnet, DtaAutoCal for CalibrationTgaDta, and EmptyAutoCal for any other type.